Game replay has no end-to-end coverage. The existing tests check pieces of the game flow on their own, but nothing confirms that starting a replay from a recorded game actually plays it back: that the record is decoded and kept with each player's starting balance, that the game view opens in replay mode, and that the recorded operations turn into timed playback with the right sounds at the right moments. I want a test that drives a small record through the whole system, so that a regression anywhere along that path shows up.

The replay feature crosses several namespaces: nornerio.integrated-client.design.game.game-replay handles the start-replay event, game-perform and nornerio.perform build and run scripted timelines, nornerio.perform.timer advances them, and game-protocol and card supply the game semantics. Each probably has its own narrower tests, but a change in how one hands data to the next would slip through. So the useful test here is an integration test in this class, built the same way as the other tests near it: require the namespaces, assemble a system with nornerio.loop-frame/mk-system from each namespace's system-map, and push events through dispatch!.

The environment has to be deterministic. I merge a context from the existing Game fixture with stubs. f-game-time returns a mutable clock I control. f-new-timer-id returns a gensym. The design/showing-game-user-pos hook returns nil. f-get-decoder gives an identity decoder only for :record-compressed-clojure, so the record can be written as plain EDN while still going through the decode path. Effects come in through effect-fns: open-legacy-hyperlink appends its hyperlink to a list, which lets me observe both the game being opened and the audio being played without any real UI.

The record needs to be as small as possible while still exercising the parts that matter. It has a queue-succ entry with a field and two users at balance 10, then two game-operation entries for the same game at timestamps 5000 and 6000. The first operation is a deal whose opts carry the state, with an advance map where a pass ends the game, so the protocol can rebuild the game from the record. The second is the pass.

Right after start-replay, I check that the running-replay record in db-kv kept a start-balance of 10 for the first user, and that the first opened hyperlink is a game hyperlink flagged from-game-replay. Playback should wait for the scene, so I dispatch game-flow/game-joined-and-scene-ready before looking at the perform. At that point the game-replay perform's script should contain a sn2:op timeline whose start-cond is after-game-time 1000. That is the 6000 − 5000 gap, so it pins down that offsets are measured from the first operation and not taken from absolute timestamps.

Next come the timer steps. I set the clock to 1000, 2000 and then 9000, dispatch trigger-timer each time, and count the audio-deal-cards hyperlinks opened. I expect 0, then 1, then still 1. The zero at 1000 probably reflects where the deal sound sits inside the first timeline; I will confirm that against the perform output rather than assume it. The last step matters because it shows that a later tick well past both operations does not replay the sound a second time.

Two fragile spots need watching. The first is that I read db-kv again after the scene-ready dispatch, because the system atom is swapped and a function fetched earlier may be stale. The second is that the start-cond and audio hyperlink checks go through Util.equiv, so vector-versus-list and long-versus-int differences don't cause spurious failures. No production code should need to change for this. If the test fails, it has found a real gap in the replay path.